The Outlook calendar day view still loads activities through the older loader, which is driven only by the local data-source poll interval. It should read calendars the same way the per-day activity loader does and honor the app-wide Outlook settings, so both views agree.

Right now the day-view load builds its DayViewLoadResult from OutlookCalendarLoaderPlugin.GetActivities. It passes SelectedCalendars, EnableUserSpecifiedRange, the group and activity factories, the from/to local times, and a TimeSpan made from LocalDataSourcesPollInterval. The per-day enumeration path in the other loader is moving to the shared reader. That reader takes the timeline's OutlookCalendars and UseCategories, plus reader settings produced from _globalAppSettings.GetOutlookSettings(null, false).ToReaderSettings(). If the day view keeps using the old call, the two paths can return different activities for the same range.

I'm swapping in the same call the other loader uses rather than adapting the old signature. This keeps one place deciding how calendars and settings are read. fromLocalTime and toLocalTime stay as they are. The poll interval no longer goes in directly; the settings object carries what the reader needs. I'm not sure what the null and false arguments to GetOutlookSettings mean, so they still need a look. A test should check that the day view and the per-day loader return the same activities for one day, and that a change to the global Outlook settings shows up in the day view.